When a grid is exported to a Word document, font sizes in some units come out at the wrong size. Centimetre and em sizes are mis-scaled when converted to twips, and millimetre sizes are scaled by ten in the wrong direction in another conversion path. Separately, a non-hierarchical grid's table gets a different preferred width percentage than a hierarchical one. Exported documents should show fonts at their declared sizes and both grid kinds should lay out their tables the same way.

The twips conversion gets the centimetre case backwards. It divides the size by 10 before calling Converter.MillimetersToPoints, which shrinks a 1 cm font to a tenth of a millimetre. The em case multiplies by 12 and then hands that value to MillimetersToPoints as if it were millimetres, so an em-sized font grows by the mm-to-point ratio. The existing comment on the centimetre branch even points out that it differs from ToPoints. Rather than carry on with that difference, I want 1 cm to become 10 mm before the point conversion and 1 em to count as 12 points, handed straight to PointsToTwips. The Mm branch of the earlier conversion method has the same sort of slip: it returns size * 10 where it should divide by 10. I still need to check what unit that method returns so I'm sure dividing is the right direction for its callers.

In the flat export path, the Table sets PreferredWidthAsPercentage to 100, while the hierarchical path sets 1 for the same property. That probably means the property expects a fraction, and 100 asks for a far wider table. I'll use 1 so both paths agree, and I'll rewrite the comments to describe the new behaviour. Tests should pin the twip results for 1 cm, 1 em and a millimetre size against known point values. They should also check that flat and hierarchical exports give the same preferred table width.